The diff model calls a line that appears on both sides "Same". That name reads badly beside Deleted and Inserted, and it is easy to misread. The line kind should say "Unchanged" instead, and every comment and every place in the UI that refers to it should use that name too.

Right now `DiffLineKind` is declared in the same file as `DiffLine`, with the members Same, Deleted and Inserted. The class summary and the doc comment on `Text` both describe the shared-line case as "Same". "Unchanged" pairs better with the other two states, so I'm renaming the member. It looks like the enum itself also moves out of this file and no longer lives next to `DiffLine`. Wherever it ends up, it needs an Unchanged member, because callers now compare against `DiffLineKind.Unchanged`. The behaviour doesn't change. `Text` still prefers Left, so an Unchanged line still shows the current project's text.

Every caller needs updating. In the UI, the copy button's `Enabled` check and the `isChange` flag on list rows both compare against the kind, and their comments mention Same. Other places probably use it too, such as whatever builds the diff and any tests, so I'll search the project for `DiffLineKind.Same`. A test should confirm that identical input gives only Unchanged lines and that the copy button stays disabled in that case.